The Status component that tracks an animal's health and death has accumulated clutter. It has misspelled names: the velocity parameter of both ApplyDamage overloads is spelled "velosity", the stored impulse is "velositydamage", and the handler reference is "animaleHObj". It also has a static dictionary field that is never used, along with the collections import that exists only for that field. The class should read cleanly and correctly spelled, with dead declarations gone, so that it is easier to maintain. Damage, death and ragdoll behaviour must stay exactly as they are.

Today Status stores the velocity passed to either ApplyDamage overload in a private field named velositydamage. Later, when the ragdoll replacement is built, it applies that vector as an impulse through AddForce with ForceMode.Impulse, provided ragdollReplace exists and has a rigidbody. Start caches the object found under the name "AnimalHandler" in animaleHObj. There is also a private static Dictionary<string, int> called bb. It is never assigned or read anywhere in this class, and it is the only reason System.Collections.Generic is imported. These names are all typos or opaque, so this is a naming and cleanup pass, not a behaviour change.

I'm renaming the field to velocityDamage, the parameter to velocity, and animaleHObj to animalHandler. Then I drop bb and the using directive. Everything I'm touching is private, and the parameter name lives only inside each method, so the renames stay inside this file. The one thing outside this file to check is whether any caller uses named arguments on ApplyDamage, such as velosity: something. That would stop compiling. Positional calls, and anything going through SendMessage, don't care about parameter names. I also need to confirm the dictionary really is unused before I remove the import. Nothing else in the class visibly needs Generic, but the compiler will tell me. The string passed to GameObject.Find stays "AnimalHandler", so the lookup itself doesn't change.

I'm deliberately not restyling anything else, such as the misformatted brace on the AddForce line or the controll and SoundControll spellings. Those touch other types and a tag name, and they belong in separate work. For checking, a test should confirm that damage past zero hp still triggers death once, and that the ragdoll still receives the stored impulse.